The entitlement-groups details response only fills the identifier hash for two specific licence group kinds, and the controller has to know about each one. Any other group type reports no hash. The controller should get the hash from any entitlement group without knowing its concrete type, so new group kinds work without edits here.

Right now the controller builds EntitlementGroupIdHash by casting the group, first to QuabeviaLicenseEntitlementGroup and then to UlfLicenseEntitlementGroup, and reading IdentifierHash from whichever cast works. That ties the controller to concrete types and pulls in the Ulf namespace only for that cast. Any other group implementation falls through to null. I'm moving the hash onto the entitlement group interface as IdentifierHash, with a default implementation that returns null. The controller then reads group.IdentifierHash directly, and the Ulf using goes away. I prefer this to adding a third cast, because the chain would keep growing.

The two existing classes already expose a public IdentifierHash, so they probably satisfy the new interface member implicitly. I still need to confirm that the signatures match (a string property) so their values are used and the null default doesn't replace them. Tests should check that both group kinds still report their hash, and that a group type with no override reports null.